The Delaunay solution has several faults. Thin triangles along the hull of the point cloud are lost. If the triangulation is stopped half way, stray corner points and faces are left behind. Noise wider than the points drops some of them. After a recompute, the cullers the solution already holds do not cull the new faces, and culled faces are not drawn in the culler's colour in the viewport. Every point and every valid hull triangle should be kept, and an interrupted run should leave a clean state. Cullers should apply to each recompute and be visible while the user works.

AddSuperTriangleVertices scales the UVW bounding box tenfold about its centre and appends four corners after the original vertices, as n through n+3. Tenfold clears every point, but it does not clear the circumcircle of a thin triangle on the hull. Such a triangle is then never formed, so it is missing when the super-triangle faces are discarded. Noise that pushes points past the box probably fails for a similar reason. The fix I take is to raise the factor to a million, so U from 0 to 2 becomes -999999 to 1000001. An exact symbolic treatment of points at infinity would also work, but it would mean reworking the insertion code. Doubles keep enough precision at that size for unit-scale UVW boxes.

Recover currently only removes noise and destroys caches. When a run is interrupted, the four corners stay at the end of VertexServer with the SuperTriangle tag, and they pollute the next run. I check whether the last vertex carries that tag. If it does, I reduce the count by 4 and clear the half-built faces, and only then apply noise removal. What LastItem does on an empty server still needs a look.

After a recompute, face properties are recomputed, but cull tags are not solved. I call SolveCullTags after RecomputeAllFaceProperties, because the cullers read those properties. For drawing, RenderInRhinoView first calls the base class and then lets each culler in CullerServer render its feedback over the painted solution.

Tests should pin down several cases. Six points with thin hull triangles must give 2·6−4−2 faces. With noise wider than the points, all 8 vertices must be kept. An area culler must leave 9 faces after a recompute, and the culled triangles must be drawn. Repeated Esc during a recompute must leave the host alive.